Picking detail lines show a picked/open quantity figure, but nothing on the line says whether it is fully picked. The client has to compare the numbers itself. Each detail should carry a completion flag: set when the picked quantity reaches or exceeds the open quantity, clear otherwise.

Inside the loop over matching records, the code writes o_qty into ctrlDetails.Properties["Quantity"]. It then builds DisplayQty as the rounded quantity over the rounded OpenQuantity, using the QtyPrecision and QtyNumberFormatInfo settings. No property on the detail says whether the line is done, so every consumer has to repeat the comparison. I'll add a "Completed" property that is "1" when Quantity is greater than or equal to OpenQuantity and "0" otherwise. I'm using a string rather than a bool, probably to match how other flags in these property bags are consumed, but the client side still needs a check.

I'll set it right after Quantity is assigned and next to DisplayQty. That way it comes from the same value on every pass, as the "qty/open" text does. I compare the raw values, not the rounded ones. So a picked amount that rounds up to the open amount but is really below it stays "0".

A test should cover three cases. Picked equal to open gives "1". Picked below open gives "0". Over-picking also gives "1", because the check is greater than or equal, not equal.